The superbill treatment summary list on Android no longer matches the reworked core superbill view model and models. The row binder reads surgeries from a view-model collection instead of the list the adapter was given. It shows a surgery display-name property and changes a grouped surgery collection that are not the right ones after the rework. The rows need to bind from the adapter's own list and show the surgery's name. Checking or unchecking a row must update the selected grouped surgery lists, so the selection the user makes is the one that gets saved.

Right now `OnBindViewHolder` gets each row by indexing `_superBillFragment.ViewModel.SurgeryListResponse[position]`. The item count and view types probably come from the list the adapter holds, so the data for a row and the row count can come from two different collections. When those differ, a row can show the wrong surgery, or the index can run past the end of the view-model list. The label is set from `Surgeries.DisplayName`. Both check handlers, for checked and for unchecked, filter `ViewModel.GroupedSurgeryList` by `HeaderName` against the row's `SurgeryHeader`.

The core models are being renamed and regrouped at the same time. Virtual visit statuses now use `Name`/`Id`, user roles use `UserRole`, and the superbill fragment now calls `LoadMasterData` and `SaveWorkStatus`. So this adapter has to follow the same vocabulary. I'll index the adapter's own `surgeryList` so binding matches what the adapter reports. I'll label rows with `Surgeries.Name`. I'll point both toggle branches at `SelectedGroupedSurgeryLists`, because the check state has to change the selection the user is building, not the full catalogue grouping. I could keep a view-model list as the source and just re-sync it, but that leaves two sources of truth for one RecyclerView. Reading from the list the adapter owns is simpler and avoids the mismatch.

Header rows carry a `SurgeryHeader` with no `Surgeries`, so anything reading `Surgeries.Name` or `Surgeries.Cost` must stay in the non-header path. The model's new `IsHeader` check makes that easier to express. I still need to look at whether the branch that sets the label is guarded against a null `Surgeries`. The toggle filters also skip groups whose `Surgeries` is null or empty. That stays the same, but it now applies to the selected lists. I also need to confirm that `SelectedGroupedSurgeryLists` is filled before the first bind, or a check could quietly do nothing.

A test should give the adapter a list that differs from any view-model collection. It should check that position N binds item N of that list and that the label shows `Surgeries.Name`. It should also check that toggling a row changes only the entries in `SelectedGroupedSurgeryLists` whose `HeaderName` matches the row's header. The appointment-type conditions inside the handlers should keep behaving as before.